The number filter crashes when the user leaves the value empty, or fills in only the first value, and a multiplier parameter is set. An empty first value should apply no filter, and a missing second value should leave the filter working on the first value alone.

Right now, once the earlier checks pass, the handler goes straight to scaling when Parameter is non-empty. It parses Parameter as an integer multiplier, then calls float.Parse on both number.FirstOrMin and number.SecondOrMax. An empty string there makes float.Parse throw. So a blank field, or a single-value comparison where SecondOrMax is empty, breaks the whole filter action.

My fix is to return early when FirstOrMin is null or empty. With no first value there is nothing to filter on, and that matches the bare returns already used above. I then scale SecondOrMax only when it has content. I could have used float.TryParse on both, but that would quietly keep non-numeric text that later code probably doesn't expect. Empty values are the real cause here. A test should cover three cases: an empty FirstOrMin creates no NumberFilter, an empty SecondOrMax with a multiplier builds the filter with only the first value scaled, and two filled values are both multiplied.